When an existing department is updated, its new name is never checked, so it can be renamed to an empty or malformed name, or to one another department in the same tenant already uses. The update should reject these names up front with the usual invalid-name or name-exists status.

Right now, when `ifexists` is true, the update path calls `delete()` straight away and then probably reinserts from the XML. The department name from `//Object/Department` is never validated on this path, and nothing checks whether another department already has that name. So an update can produce a duplicate or bad name. Worse, if something fails after the delete, the original record is already gone. The checks have to run before `delete()`, not after, because the whole point is to refuse without touching the existing row.

I'll read `departmentname` with `xmlutil.getattribute` and validate it with `glbfunctions.ValidateParameter` using the same length limit of 100. If that fails I return `CS_DEPTNAMEINVALID`. Next I count rows in `portal_department` with the same name and tenant but `department_id<>id`, which excludes the department's own row so keeping the current name still works. I dispose the dataset once the count is read, and if the count is above zero I return `CS_DEPTNAMEEXIST`. Tests should pin down four cases: renaming to an unchanged name succeeds, renaming to a name used in the same tenant is rejected, the same name in another tenant is allowed, and an invalid name leaves the existing department untouched.